The screenshot share button captures the screen right away, without waiting for the current frame to finish rendering, so the image can be incomplete or wrong. The capture and share should happen only after the frame has finished rendering. The temporary texture should also not be left behind after each press.

Right now OnClickScreenShotButton starts CoFunction and then, in the same call, builds a Texture2D, reads the screen into it, encodes it to PNG, writes GLShareImage.png under persistentDataPath and shares it. CoFunction only yields WaitForEndOfFrame and does nothing after it. The existing comment already admits the yield does not delay the capture, so the screen is read mid-frame. That is the cause. The fix the code already points to is running the capture from the coroutine after the yield. So I'll move the capture-and-share body into its own method and call it from CoFunction once the end of frame is reached. While I'm in there, the Texture2D is never destroyed. I'll call Destroy on it once EncodeToPNG has produced the bytes, since nothing uses the texture after that.

The click handler now returns before the share request is made. Any test that checks GLinkUnity.Asked right after OnClickScreenShotButton has to wait first. It should wait until more than one request is recorded, then assert that "executeHome" comes first and that "executeArticlePostWithImage" is followed by the saved path.